The pet partner star-up preview shows the wrong "Next" stats for a pet that has not yet gained stars (star level 1 or lower). Its attack, defence, HP and magic defence gains come out wrong, while higher-star pets look right. The preview must match what the upgrade actually grants.

In the star-upgrade branch, when maxStar is not above 5, the code adds each growth value (m_atkCZ, m_defCZ, m_maxHpCZ, m_mdefCZ) times upLv times 10 to the current stats. That scaling works once petItem.starLevel is above 1. For a pet at star level 1 or below, upLv is probably not the right multiplier: the growth should scale with the target maxStar. So the "Next" figures for low-star pets are off, even though the 5-star cap itself behaves correctly.

I'll work out one multiplier before the four additions. It is upLv when starLevel > 1. Otherwise it is maxStar when maxStar > 1, or 0 if not, so a target of one star or less adds nothing. This keeps the four stats in step and leaves the cap check and the case where Next equals Now as they are. Tests should cover a star-1 pet previewing several target stars, a star-2+ pet (results unchanged), maxStar of 1 (no growth), and maxStar above 5 (no addition).